The protocol serializer helpers have one- and two-letter names such as m, bv, fm, fn, fo, cx, ca and cb. Some files in the same partial class use Serialize and Deserialize instead, so naming is inconsistent. Reading a list or map loop tells you nothing about which element type is being encoded or decoded, and following a call through the partial class is slow. I want every writer and reader helper named after what it does and which type it handles, using one scheme across all files of the class. The bytes on the wire must not change.

Right now each collection loop in the partial class WtRSCProtocol puts a sub-item around one element. For writing, it calls an overloaded helper named m(item, writer) between StartSubItem and EndSubItem. For reading, it calls a separately named helper between StartSubItem and EndSubItem and then adds the result to the target list or dictionary. The element helpers are bv for UserLevel, cx for UnitLevel, ca for UnitCostPowerup and cb for UnitPowerupRate. The map-entry helpers are fm, fn and fo for the AwakenedSkill, Pattern and Buff key/value pairs. Other files in the class use m and fh/ec for the same roles, and some use Serialize and Deserialize. Nothing about the behaviour is wrong. The names are the whole problem.

For writers I will make every overload of m a single overloaded Write. The argument at each call site is already statically typed: item comes from enumerator.Current, and value is the typed value of a pair. So overload resolution picks the right body, the same way it does for m today. Inside a pair writer, the call on the pair's value binds to the overload for the value's type, not back to the pair overload, because the parameter types differ. The nesting stays as it is now.

For readers I will not use one overloaded name, even though the signatures would allow it. Element reads pass a literal null as the first argument, as in bv(null, reader). If several overloads shared a name, a null argument would not pick one, and the call would be ambiguous or bind to the wrong type. So each reader gets a type-specific name: ReadUserLevel, ReadUnitLevel, ReadUnitCostPowerup, ReadUnitPowerupRate, and ReadAwakenedSkillEntry, ReadPatternEntry and ReadBuffEntry for the pairs. The pair readers get a typed entry and could be overloaded, but I keep the Entry suffix to match the element readers and to separate an entry reader from the reader for its value type. That split shows up in ReadFixedEquipmentInfoEntry versus ReadFixedEquipmentInfo.

The rename has to happen across every file of the partial class at the same time. A definition renamed in one file breaks every caller in the others, and a caller left on an old name fails to compile. That covers the Serialize and Deserialize pairs elsewhere, which become Write and Read<Type>. It also covers comments that mention the old names, such as the one about keeping StartSubItem and EndSubItem paired around the nested call. I should also check that Write and the new Read names don't clash with members inherited from TypeModel. A private static with the same signature as an inherited member would probably hide it or draw a warning, so that is worth confirming. Another check: no two element types may end up with the same generated Read name.

Everything else stays exactly as it is: the field headers, the wire types, the null passed to StartSubItem for struct pairs, the item passed for reference elements, and the TryReadFieldHeader loops. Only the identifiers change, so the output bytes must not change at all.

For testing, the main guarantee is that the whole partial class compiles with no ambiguous calls. After that, a round-trip test for each touched collection should serialize a populated instance and compare the bytes with those from the current build. The lists to cover are UserLevel, UnitLevel, UnitCostPowerup and UnitPowerupRate, and the maps to cover are AwakenedSkill, Pattern, Buff and FixedEquipmentInfo. The test should then deserialize those bytes and check the element order and every key and value.